When the allowed range of a number picker changes, the value is clamped internally but the digit boxes keep showing the old, out-of-range number. After a range change the boxes should show the clamped value, so what the player sees matches what the picker holds.

In the range-setting method, the picker assigns `min` and `max` and then clamps the backing field `number` directly while `donotCalculate` is set. That updates the stored value, but nothing is written into the digit boxes. For example, if the value was 900 and the new max is 15, `Number` reads 15 but the boxes still show 900. The fix is to assign through the `Number` property instead, since that is the path that probably pushes the value into the boxes. `donotCalculate` stays on around the assignment so that the digit-change events it triggers do not feed back and recompute the value.

The order also matters. `digits` comes from the width of `max`. I expect the setter to lay the value out over `digits` boxes, so I compute `digits` first and clamp afterwards. I still need to check that the boxes the setter writes to are not rebuilt or resized later in this method, which would overwrite what it wrote.

A test should shrink the range from a larger value, say 900 down to 0–15. It should check that `Number` and the boxes both show 15, and that no recalculation fires during the call.